On the test window, if the serial line drops after the gateway header has been read, "读取数据" never finishes. It shows no timeout and never reports that reading has ended. A short header reply can also make the parser read past the end of the reply. Closing the test window while a repeated read is running leaves the polling loop going in the background. Dialogs opened from this window are closed but never released. I want a lost line to end the read with a timeout, closing the window to stop polling, and dialogs to be cleaned up after use.

TimeSJ is a state machine that TimeXH steps about every 100 ms. State 2 polls the current meter. When FaSong returns null, it moves to state 3 and waits for jszl to be filled. State 3 handles jszl when it is set, but it has no branch for the case where jszl stays empty. If the adapter is unplugged after the header, every write fails, jszl never arrives, and the machine stays in state 3 for good. The user never sees a timeout and never gets "读取结束!". The fix is to make state 3 go to state 5 when jszl is not set, so the existing timeout path reports the failure. I also want the doc comment and the comment on the null reply to say what really happens: a null reply means every write failed, not that data is still coming.

I considered adding a retry counter in state 3 so it waits a few more steps. I decided against it because a null reply from FaSong already means the attempts are over, so more waiting gains nothing. Going straight to state 5 keeps the state machine simple.

State 1 checks array.Length > 2 and then reads fixed offsets: sbfz from byte 6, gzms from byte 18, and pzl from bytes 19 and 20. A truncated reply throws. The exception is swallowed and the state retries, but there is no reason to index past the end. Requiring a length greater than 20 matches the highest offset read.

TimeXH keeps looping until iftc is true. Nothing sets iftc when the window goes away, so a repeated read keeps polling after the form is gone. I'll add a FormClosed handler that sets iftc and wire it up next to the Load handler. The child dialogs form_BCSJDZ and form_MBUSJS are shown modally and then closed. A modal form is not disposed by Close, so I'll dispose them after closing. The same pattern probably exists in the other windows and should be fixed there too. Two nearby spots also need a look: the exception-reply scan should check that the fifth byte exists before comparing the CRC, and a resend in the receive path should write straight to the port.

For tests, a peer that answers the header and then hangs up should produce "读取超时!" followed by "读取结束!", with the meter row marked "读取失败". Closing the window during a repeated read should leave iftc true. A four-byte exception reply should be treated as incomplete and show no message.